Two data-loss problems in the contact grid of the main window. Choosing Refresh throws away unsaved cell edits and pending deletions and reloads the old data. Deleting a contact while one of its cells is still being edited does not delete it, and the user can get a "Can not update field" error. Refresh should keep pending edits and deletions. Delete should remove the contact even mid-edit.

The refresh handler takes the selected node of treeCampaign and calls FillSearchTable with its Tag. That refill replaces the grid's table, so any edit or deletion not yet written to the database is silently lost. Changing the selected search already saves before it fills, so the simplest fix is to make Refresh do the same and call SaveSearchTable first, inside the null check on the current node. I prefer this to adding a dirty-check prompt. It matches how changing search behaves, and the user asked for a refresh, not to discard anything. For delete, the handler loops over searchGridView.SelectedRows after the confirmation box. A row whose cell is still in edit mode cannot be removed, which probably explains both the contact surviving and the error message. Calling searchGridView.EndEdit() before the loop commits or closes the edit so the removal can go through. It has to come after the OK check, so that Cancel leaves the user's edit alone.

I want two tests. The first edits the notes, refreshes and checks the value is still there. It then deletes the row, refreshes again, and checks that the grid is empty and that GetDataBySearch(1) returns nothing. The second starts an edit in the phone cell and deletes. It checks that the grid is empty, that the deletion reached the database after reselecting, and that no "Can not update field" message was shown.